The generated mirorel input descriptions break when a desc text holds an apostrophe. Examples are "object's" in the objecttype description, and the quoted 'home' in exchange-rate descriptions. Because these attributes are wrapped in single quotes, the apostrophe ends the attribute early. Whatever parses the spec then sees malformed or truncated markup. The wording should come through intact.

The update request's spec text is built with b.PL calls that emit mirorel:info and mirorel:input elements. Attribute values are wrapped in single quotes. The objecttype desc contains "the object's Id property", so its raw apostrophe closes the desc attribute in the middle of the sentence. The rest of the sentence then lands as stray tokens before Values and def. The same text is repeated in the add and get request writers. Similar stray quotes around 'home' appear in the exchangerate input and output descriptions elsewhere, so I'll fix those too.

I could switch the delimiters to double quotes, but every other quoted attribute in these specs uses single quotes. Changing them would also mean escaping inside C# string literals, and it would be inconsistent. Rewording to avoid the possessive would also work but changes the documentation. Escaping each apostrophe as &apos; is the smallest change, and it keeps the text readable once decoded. A test should parse the generated spec string and assert that the objecttype desc decodes to the full sentence, with Values and def read correctly. Other descriptions with embedded single quotes probably still need a search.